On Linux/Mono the service's IPC endpoint can be opened by any local user, because the access restriction only takes effect on Windows. Connections should be limited to the service's own account and root. A test should confirm this after the service starts.

The start test currently checks the registry values WirelessDevType and OSVersion and the SERVICE_START_SUCCESS event count, but nothing about who can reach the endpoint. On Unix, Mono ignores the authorizedGroup DACL on the IpcServerChannel and creates a socket in the temp directory that every user can open. The server side needs to chmod that socket to 0600 after RegisterChannel, and throw if the chmod fails so the start is counted as a failure. The DACL also narrows from WorldSid to administrators for Windows.

The test should check the outcome on the file itself, not trust the server code. I run stat with "-c %a" on Path.Combine(Path.GetTempPath(), IpcBase.IPC_PORT_NAME), which is the same path the server chmods, and assert the trimmed output is "600". That pins the exact mode, so an accidental 0660 or 0644 would fail. The test only makes sense on Unix, where stat exists.